Right now the mapping conventions treat every collection property as one-to-many. The owner's key goes on the child's table, with cascade-all and delete-orphans. That is wrong when the element type has no property pointing back to the owner. For example, a role that simply holds a list of permissions should be stored as a many-to-many link through its own join table. Cascades must never delete or orphan the shared permission rows.

Today the BeforeMapBag hook finds the owner and looks through the element type's stored properties for one whose type accepts the owner. It names the key column from that back reference or from the root owner's name, sets inverse only when a back reference exists, and always applies Cascade.All with DeleteOrphans. Nothing tells the mapper that a collection could be many-to-many, so a list with no back reference still becomes a one-to-many keyed on the child table. With the role entity now holding a plain list of Permission instead of a RolePermission link entity, that would put an owner key on the permission table and cascade deletes into it. I'll pull the back-reference lookup into a BackReference helper. The IsOneToMany and IsManyToMany predicates and the bag hook all need the same answer, so they should share one helper. It returns null when the member isn't a property or the element isn't an entity. It also skips properties that are themselves collections, so two collection properties pointing at each other are not taken as a back reference. The helper compares against m.DeclaringType rather than the container entity. That is probably fine here, but inherited collections deserve a look.

When there is no back reference, the bag gets a join table named owner type plus member name, and no cascade. A BeforeMapManyToMany hook names the element column after the element's root type plus ID. Tests should check that a role's permissions map to a join table and that deleting a role leaves the permissions in place. Existing parent-child bags should still be inverse and cascade deletes.